Some endpoints in this payroll controller still run when no ESS employee is signed in. Reading an outdoor-duty entry, submitting one with OutDoorEntry_Click, and downloading a leave attachment should each send an expired or missing session to the existing SessionExpired page, as other pages do. Also, DownloadAttachment should only serve files that sit directly in the leave attachment folder. A name that contains folder parts should get the usual "No attachment Exists." reply.

ReadEmployeeODEntry and OutDoorEntry_Click are typed as JsonResult and never check that Session["objESSEmployee"] holds an ESSEmployee. OutDoorEntry_Click casts it with "as", so a lapsed session leaves objESSEmployee null, and the rest of the method probably fails later in a less clear way. DownloadAttachment has no session check either. It appends AttchedFileName straight onto the base directory plus "EmployeeLeaveAttachment\\", so a name with directory segments can resolve to a file outside that folder.

I'll put the same guard at the top of each action: if the session value is not an ESSEmployee, return RedirectToAction("SessionExpired", "MainPage"). A redirect can't be returned from a JsonResult method, so the two POST actions become ActionResult. Their Json return values still fit that type, so nothing else in the bodies changes. For the file name, I'll accept it only when it equals Path.GetFileName of itself. That rejects any value with separators, and it is simpler than resolving full paths and comparing prefixes. A rejected name falls into the existing empty-name branch and gets the same reply. Path is from System.IO, so I need to confirm that using directive is present. Client scripts that call these POST actions via AJAX will get a redirect instead of JSON when the session lapses. That is worth checking on the views that call them.

Tests should pin down three things. Each of the three actions with an empty session, or a session holding some other type, redirects to MainPage/SessionExpired. DownloadAttachment with a name containing a slash or backslash returns "No attachment Exists.". A plain file name still builds the same path as before.